Chapter 3 persistence still accepts a file-system abstraction named after Chapter 3, even though the generic sidecar store and its default file system are meant to be reusable. The store, its default file system and the test doubles should all share one sidecar-level interface, so other chapters can plug in without depending on Chapter 3 types.

Today Chapter3StateStore takes an optional IChapter3FileSystem in its constructor. It keeps the value in a field typed ISidecarFileSystem and falls back to SidecarDefaultFileSystem. SidecarDefaultFileSystem lives in OrganizedCrime.Core.Persistence, yet it implements IChapter3FileSystem, so it has to import OrganizedCrime.Persistence. That makes the core sidecar layer depend back on the chapter layer. I want one contract: ISidecarFileSystem. The default implementation, the store's constructor parameter, and every fake implement or accept it. SidecarDefaultFileSystem then no longer needs the OrganizedCrime.Persistence using.

I could leave IChapter3FileSystem in place as an alias that inherits from the sidecar interface. That would keep two names for one thing, though, and the dependency direction would still be muddled, so I'll drop it. Callers that pass an IChapter3FileSystem still need a look. In this test class that means the Store helper and the FailingReplace fake, which wraps a real SidecarDefaultFileSystem. The existing persistence tests should keep passing unchanged in behaviour. In particular, the failing-replace case should still show that the temporary file is handled and the original save survives.